The object-relational tests against MariaDB need shared setup support that works for the new mapping and ObjectContext suites. Today an update that touches an entity without changing any column is counted as a concurrency violation by the adapter. Seeded rows need predictable OIDs that the suffix-based key manager can read. The now-unused ticket table should also no longer be cleared before each test.

Right now the helper connects with the plain connection string. MariaDB's ODBC driver then reports only the rows an UPDATE actually changed, not the rows it matched. When the context saves an entity that was touched but ends up with identical values, the driver reports zero rows, and the data adapter treats that as a concurrency violation. One example is re-assigning a reference to the same target. I'll append "Option=2;" (FOUND_ROWS) in Source so matched rows are counted. That is better than loosening the adapter's check, and it needs no change to how each test builds its entities. The append assumes the incoming string, whether the default or one passed by a caller, ends with a semicolon. That still needs a look.

The ObjectContext tests seed OrClient and OrCommande rows with raw SQL, so they need OIDs whose trailing class suffix matches what SuffixKeyManager expects. I'll add an Oid helper that builds a GUID-shaped prefix with n zero-padded to nine digits, followed by the class code. OrTicket is going away from the model, so its table leaves the cleanup loop. Tests should confirm that a no-change save succeeds and that Find resolves the seeded OIDs.